The formula encoding code reaches into the workbook through accessors with meaningless numbered names, such as method_39, method_32, method_36 and, on the cell's sheet, method_3. A reader cannot tell that these return the external link list, the sheet-span reference table, the workbook's own link index and the sheet's position holder without opening the workbook class each time. That makes the reference and name encoding paths hard to review and easy to misuse. These workbook and sheet accessors should carry descriptive names across the whole project, and every formula produced must stay byte-for-byte the same.

Today the encoder in this file resolves sheet references, external names and user-defined functions through numbered workbook accessors.

The code is correct but nearly unreadable. Sentinel spans such as 65534, 65534 for add-in functions only make sense once you know method_32 is the sheet-span table. I want to rename the accessors so that the call sites explain themselves: ExternalLinks for method_39, ExternalSheets for method_32, GetBookIndex for method_36, Sheet for the sheet-level method_3, and GetCache for method_6, which the reference resolver uses for its upper-cased name lookup.

I am renaming rather than wrapping the old methods in new, well-named helpers, because keeping both names would leave two ways into the same data. A rename also changes no behaviour: argument order, return values and the side effects of each accessor stay exactly as they are. That matters most for method_36. In EncodeReference, EncodeName and EncodeUserFunctionName its return value is thrown away. A comment in a related encoder says it makes sure there is a worksheet, so the call is probably there to set up the book's self entry. It has to stay a call, now to GetBookIndex(), and must not be dropped as dead code. method_2() and GetNamedItems() I leave alone here.

The rename must land across the project at once. Workbook2 itself needs the new declarations. The sheet type behind GetSheet() needs its accessor renamed. Every other caller has to move too: the second formula encoder, the reference resolver in the Formulas3 namespace and the Ptg helpers such as GetSheetNames and BuildRefToken. Any caller left behind will fail to compile, so the build will show what I missed. Reflection or string-based lookups would not show up that way, so I still need to search for the old names in non-compiled places.

Edge cases come from what the accessors already do. ExternalLinks() can return null or an empty list, and the guards that check for null and Count before looping must keep that order. When a user function's link is added, the span index is computed from ExternalLinks().Count - 1 right after tze. That only works because the entry is appended first, so those two statements must not be reordered while editing. When currentCell is null the sheet position is still -1, not a call on Sheet().

For tests, I want to pin down the encoded bytes, not just that the code compiles. I would encode a cross-sheet range like Sheet1:Sheet3!A1:B2 and a single-sheet reference, and compare the reference index in bytes 1 and 2 with the current output. I would encode a call to an unknown user function twice and check that the second call reuses the span found by IndexOfSpan instead of appending a new one. I would also encode a sheet-scoped name from a cell on a sheet other than the first, to confirm the Sheet().Position() path still picks the right scope. A round trip through a workbook that already has external links would show that link-index lookups still resolve to the same entries.